The formula-input graph control is among the views that still declare their own controls as hand-written fields, set up in a pattern of their own. The rest of the views are moving to one scheme, where each view's named elements are built in code in a separate partial and the shared helpers are used as static imports. This control should follow the same scheme so that all views are alike. What it shows and how it behaves should not change: enabling and disabling, reading the entered LaTeX, and parsing it into a formula.

At present GCFormulaInputV is an ordinary class. It declares its set and cancel buttons (a SizedButton.Red and a SizedButton.White) and a FormulaInputV field called formulaInputView. The IGCView.IsEnabled setter turns all three on or off. getF reads formulaInputView.GetLaTeX() and then passes the result to TeX.Parse.parseFormula. The file also imports the XamarinHelpers namespace directly, along with Views.Behaviors and Graphing, which it no longer seems to need.

I want to make the class partial, the way AdminV, the members views and the subscription views are being done. The named elements then live in a companion partial that builds them in code. That means the setB and cancelB declarations leave this file, and the formula input is referred to as fc, the name its builder will give it. IsEnabled and getF switch to fc and keep the same calls: IsEnabled, then GetLaTeX. I also replace the XamarinHelpers namespace import with using static Views.XamarinHelpers, because the helpers are now static members under Views, and I drop the Behaviors and Graphing usings. Renaming inside this file alone would be less work, but it would leave this view out of line with the others and would split its element construction away from where its siblings put theirs.

The companion partial still has to be written. It must declare setB, cancelB and fc, with fc being a FormulaInputV or something that exposes GetLaTeX and IsEnabled, and it must build them in the order rootLayout expects. Whether any other code references formulaInputView is something I still need to check. To test this, I should check that disabling the control disables all three elements, and that getF parses the same LaTeX it did before, including the error path when res.IsError.